Several spots in this page class take a lock with a hand-written Monitor.Enter / try / finally / Monitor.Exit block, using a lockTaken flag. This appears in _loadEditData, in the thumbnail update event handler, and in both accessors of the edit-mode property. It is verbose and easy to get wrong when editing, and it hides the few lines each lock actually protects. These sections should read as ordinary C# locking. Behaviour must not change: the same lock objects guard the same statements, and the existing comments about the thumbnail refresh and UI-thread requirements must stay.

Today each critical section declares lockTaken = false and opens a try block. Inside, it calls System.Threading.Monitor.Enter with ref lockTaken, runs one statement, and releases in a finally only if lockTaken is set. There are four such sections. _loadEditData nulls _operation_update_thumbnail under lockobj_update_thumbnail. The thumbnail event handler calls _invoke_update_thumbnail under that same lock, but only when the information id matches the current presentation's UUID. The edit-mode getter and setter read and write _editmode under lock_object_change_edit_mode. The C# lock statement already compiles to this same Enter(obj, ref taken) and conditional Exit pattern, so the manual form adds nothing except noise.

I will replace each block with lock on the same object around the same single statement. The protected scope stays identical. In the getter, returning from inside lock still releases on exit, just as returning inside the try did. In the setter, the assignment alone stays inside the lock. The visual updates that follow stay outside it, and the comment saying the setter must run on the UI thread stays where it is. In _loadEditData, the explanatory comment about the shared lock and the already-queued refresh currently sits inside the try. I will move it just above the lock so it still describes that section. I am not changing what the comment warns about: a refresh that is already queued can still run after the reload. That is outside the scope of this cleanup.

The public surface and the lock objects do not change, so no callers need updating. Nothing new needs testing because the compiled semantics match. Existing behaviour around edit-mode switching and thumbnail refresh after reload should still be exercised to confirm nothing moved. I should also search the rest of the file for any remaining manual Monitor blocks, so the style ends up consistent.